The import job reports results by names such as a busy status, a wrong CF card or a canceled run. The communication layer names the same values differently, and it has no codes for three import failures: the old Elostar being unavailable, partial structures not being supported, and Elolegic being unavailable. I want both enums to understand the import job's codes and names directly, so results map without hand-written translation.

Today SignalState has Unhandled, Pending and Executed. The import result enum runs from NoCfCard and InvalidCfCard through the Import* values up to ImportTracebackNotFound at 0x200A. The import job sees the same results under other names. Its "waiting" state equals Unhandled, and its status names map one-to-one onto our existing codes. It also uses three failures we have no values for. I am adding ImportOldElostarNotAvailable, ImportPartialStructuresNotSupported and ImportElolegicNotAvailable as 0x200B to 0x200D, which continue the existing sequence. The job's names then become aliases with equal values, for example StatusBusy = ImportBusy and StatusCanceled = ImportUserAborted.

Aliases are better than renaming because existing callers and any stored integer values stay unchanged. A separate mapping table would drift out of step with the enum. One catch is that duplicate values make Enum.ToString and Enum.GetName ambiguous, so any logging or switch code that relies on names probably needs a look. The update plug-in's error enum gets the same treatment in its own file. A test should pin each alias to its numeric value, and pin the three new codes to 0x200B, 0x200C and 0x200D.